The property in UIIndicatorsBlock that computes the inner node's rect is hard to read. It uses a vague local name, `num`, for the height, and it casts `base.Rect.width` to float when no cast is needed. Tidy it for clarity without changing the layout it produces.

The getter adds up the widths of the signal, time and charge rects. When the charge indicator is hidden, it subtracts the style's right padding instead of adding that width. It then takes the largest of the three heights and centres the resulting width inside the block. The height is stored in a local called `num`, which reads badly next to `width` and `x`. I'll rename it to `height`. The `(float)` cast on `base.Rect.width` is also noise: the subtraction with the float `width` already happens in float, so removing it should not change the result. I'm assuming `base.Rect.width` is a float, as it is on Unity's Rect, but I should confirm the type of `base.Rect` before dropping the cast.

This is a pure readability change. The width sum, the padding case for a hidden battery, the max of the heights and the zero y all stay as they are. Nothing else in the file has to change. A test should pin down that the returned rect is identical for both the visible and hidden charge states.